When a video call comes in, the incoming-call prompt sometimes fails to open. The conference has already been marked busy by the time the prompt logic runs, so the prompt is suppressed. The prompt should reliably appear for incoming calls, and the busy state should be cleared afterwards.

Right now two handlers are subscribed to CompositeVideoInfraEvent: ProcessEvent first and VSEventReceives second. On an incoming call, ProcessEvent performs the automatic answer, which marks the conference busy. VSEventReceives is what opens the incoming-call prompt, and the new comment's wording suggests it only does so while the conference is not busy. Because of the current order it runs too late and the prompt is skipped. The fix is to subscribe VSEventReceives before ProcessEvent. This probably relies on the aggregator calling subscribers in the order they were registered, and that still needs confirming. Both subscriptions stay after the participant collection and commands are created, as the existing comment requires. I'm choosing to reorder rather than loosen the busy check, because the busy guard presumably still matters for other events.

There is a second part to this. The cleanup path that closes the incoming-call progress window and nulls the accept/reject commands also has to reset ViewModelCore.IsBusy to false. Otherwise the flag set by the automatic answer would stay set and block the next prompt. A test should fire an incoming-call event and check that the prompt opens before busy is set. It should then close the prompt and check that IsBusy is false, so a second incoming call prompts again.